When the loot game opens, it covers the top bar, but the top bar cannot be hidden as a whole. I want to hide and restore it in one call. Each button's own shown or hidden state must survive, and the countdowns must keep running while the bar is hidden.

Right now the top bar only has per-button toggles such as ShowHomeBtn, which go through AnimatorShow on each button's animator. Calling every one of those to hide the bar would lose the state of buttons that were already hidden. Restoring would then mean remembering that state somewhere. Deactivating the GameObject would also stop the countdown updates. So I'd rather not touch the buttons or the object's active state at all.

A CanvasGroup on the bar's own GameObject solves this. I set alpha to 0 or 1 and set interactable and blocksRaycasts together, so a hidden bar can't swallow clicks meant for the loot game. I fetch the component with GetComponent and add it if it's missing, so the prefab doesn't strictly need one. The loot game code still has to call ShowUI(false) when it opens and ShowUI(true) when it closes. A test should check that hiding and then showing leaves the buttons in their prior states and that raycasts are blocked only while the bar is shown.